When a quote's named-insured, aircraft or pilot references have gaps, the data is dropped. A quote whose Named1 is empty but whose Named2 is set comes back with no named insured at all. The same happens with aircraft and pilots. Pilot aircraft references can also point at an aircraft slot that does not exist. The three arrays on the quote should always have one slot per possible reference: four named insureds, four aircraft and five pilots. Every referenced row that is loaded should land in its own slot, so that no data is lost and aircraft indices stay valid.

The populate methods size quote.OtherInsureds, quote.Aircrafts and quote.Pilots by the row count of the matching table. They loop from 0 up to that count and switch on the index to pick the GUID for Named(i+1), Aircraft(i+1) or Pilot(i+1). The loading code fills those tables with FillByGuids and loads only the rows this quote refers to. So the count is how many references resolved to a row, not which references did. Those two things differ as soon as a reference is empty or has no row. If only Named2 and Named4 resolve, the count is 2. The loop then looks only at Named1 and Named2, so Named4 is never read and Named1 gives a null slot. Two references to the same GUID probably load as a single row, which shortens the loop in the same way.

The index is the reference position, so the size has to be the number of positions: 4 for named insureds, 4 for aircraft, 5 for pilots. Each loop then runs over all positions, and each slot either gets its row or stays null, as the existing comments already promise. I could instead compact the loaded rows into a dense array, but that breaks the rule that an aircraft's slot index is its Id and that pilot aircraft references use indices 0 to 3. Fixed-size arrays keep that mapping.

The arrays will now often hold null entries, and will always hold them when a quote has fewer references. I should check the code that reads these arrays, such as serializers or record consumers, to make sure none of it assumes every element is non-null or uses Length as the count of real records. The comment in the loading code says the counts in the populate methods match this quote, which is no longer the reasoning behind the sizing. It should just say that only referenced rows are loaded.

A test should load a quote with Named1 empty and Named2 set. It should check that OtherInsureds has length 4, that slot 0 is null and that slot 1 holds the Named2 row. It should do the same for aircraft with a gap, confirming that a pilot's aircraft index still finds the right aircraft. It should also check that Pilot5 is picked up when earlier pilots are missing.